The report code that maps tool records to table types uses bare numbers for tool class IDs (0 to 3) and for the unit ID (1). Nobody reading it can tell which number means milling, turning, broaching, probe or inch, and the values can silently drift from the tool library's own definitions. The comparisons should use the library's named tool class and unit values, and report output should not change.

Right now the switch on ToolClassID compares against literal 0, 1, 2 and 3 to pick "MillingTool", "TurningTool", "BroachTool" or "ProbeTool", with anything else becoming "UnknownTool". DoubleFormat compares the unboxed ToolUnitID against literal 1. The meaning of those numbers lives in the ToolManager.Tools namespace as ToolClass and ToolUnits, so I will import that namespace and compare against (int)ToolClass.MillTool, LatheTool, BroachingTool, Probe and (int)ToolUnits.Inch. An enum member cast to int is a constant, so it can stay a constant pattern in the switch. I keep the int casts rather than switching on the enum because the value comes out of the dictionary via Convert.ToInt32, and -1 marks a missing key.

This only holds if MillTool, LatheTool, BroachingTool and Probe really are 0, 1, 2 and 3, and Inch is 1. I still need to check that in the enum definitions, and that their underlying type is int. The fallback and the unboxing in DoubleFormat stay as they are. A test should feed each class ID, plus a missing and an unknown ID, and check that the chosen config name is the same as before.